Listing a design's editable elements currently requires a compiled template, even though the listing only reads the design itself. Callers that hold just a design (for example, the designer before compiling) cannot get the list. It should work directly from the design.

EditableElements.Of takes a CompiledTemplate, and the first thing it does is take compiled.Template. After that it works only on the ReportTemplate: its Sides and its optional Flow. Nothing from compilation is used. That forces a caller to compile a design just to learn which named elements a patch may target, and it ties this definitions code to the Layout namespace. I will have Of take a ReportTemplate directly and drop the Layout using, since that namespace was only needed for CompiledTemplate.

I could add an overload instead, but two entry points doing the same job is worse than one. Callers that still hold a compiled template can pass its Template property. Every current call site needs a look and probably needs updating. The rest of the method is unchanged: each name is listed once, in drawing order. A test should check that a template with sides and a flow lists the same elements as before, and that a template with no flow lists only the side elements.